A caller who inserts a check-in can send an approval flag, and possibly an Id, with the record data, and today that value is stored as given. Approval belongs to the approver through the separate approve action. Inserted records should ignore any approval state or Id the caller supplies, the same way the active organization is already imposed.

In the generic insert path of PortalApp, the request data is normalized with omitNullValues and "Organization" is removed. Then, for organization-scoped collections, the active organization's Id is stamped on. Nothing else is filtered, so an "IsApproved" field sent with INSERT_CHECK_IN is saved as is. A client-supplied "Id" probably also reaches the stored record. I'll strip both keys at the same point where "Organization" is dropped. That keeps one shared place where server-owned fields are enforced for every collection, instead of special-casing check-ins or putting approval checks in each read path. APPROVE_CHECK_IN still sets approval through its own request, so it should be unaffected, though that is worth a quick check.

In the existing portal test, I'll have the check-in insert send IsApproved = true. Then I'll assert that the stored record's IsApproved is not JSON true. The property may be absent entirely, so the assertion has to treat a missing field as acceptable and only fail on a literal true. The approve step afterwards should still work.